A signed-in cook without permission gets 403 Forbidden on an item bump. Bumping the whole order or a course with the same credentials is different. The permission error is logged and swallowed, so the caller sees no refusal. Order and course bumps should be refused with Forbidden the same way, and the dish should stay untouched.

Today the services that apply bump status changes wrap each step in a catch-all. The per-status-group loops for items and modifiers, the course item and modifier loops, and BumpOrderIndependent all log any exception and carry on. The comment in BumpOrderIndependent says as much: permission errors are swallowed there, so none reaches the rethrow filter in BumpOrder. That is probably why the order and course endpoints answer as if the bump worked. The item endpoint already answers Forbidden. I want the same for the others without dropping the lenient logging for ordinary failures. So in each catch I rethrow only when the exception is a PermissionDeniedException and keep the log-and-continue path otherwise. I avoid a blanket rethrow, because it would change how a partly failed status group behaves. In BumpOrderIndependent I refresh the screen with UpdateScreen before rethrowing, so the display stays in step after the refused bump.

For the test, I extend Job14 so the unprivileged waiter's client also posts to api/bump/order and api/bump/course. Both should return Forbidden. Then I check through FindKitchenOrderByOrderId that the first item's ProcessingStatus is still Idle, so a refused bump has not half-applied.